Some of the code reads awkwardly. Paths are trimmed with `TrimEnd(new char[0])` where a plain `TrimEnd()` does the same job. The logo check is written as a double negation that is hard to follow. The readability should improve with no change in behaviour.

In this file the copy list is built by adding `row["path"].ToString().TrimEnd(new char[0])`. Called with an empty array, `TrimEnd` strips trailing white space, which is exactly what the parameterless overload does. The empty array is noise, and the comment has to explain it. The logo loop skips a model with `!(!IsNullOrEmpty(Background) && !IsNullOrEmpty(BackgroundPath))`. By De Morgan's law this equals "Background is empty or BackgroundPath is empty". Writing it that way states the skip condition directly and still requires both fields to be set. Nothing else in the loop changes.

The same empty-array trim appears in `GetTargetPath` and in the settings writer, so I'll simplify those too. Otherwise the idiom stays inconsistent. In the same pass I'll drop the unused exception variables in the catch blocks.

A test should check three things. Trailing spaces in a path are still removed. Rows with `DBNull` or "-1" paths are still skipped. A logo is skipped when either field is empty and copied only when both fields are set.